Several functions in the ADK wrapper never return the values the native side writes. AdkLongToDate, AdkGetFieldName and AdkGetAdmSizeEx lose their text output. AdkDateToLong, AdkGetType, AdkGetLength and AdkGetDecimals lose their numeric or type output because it is passed by value. AdkOpenEx points at an entry point whose stack-size suffix does not match its three arguments. Callers therefore get empty or stale results and cannot convert dates, read field names, types or sizes, or open with credentials. These calls should return their outputs the way AdkGetStr already does, and AdkOpenEx should bind correctly.

The declarations in this part of the class describe their own faults in their doc comments. AdkLongToDate, AdkGetFieldName and AdkGetAdmSizeEx take a plain string, which the marshaller copies in, so anything the DLL writes is dropped. AdkDateToLong, AdkGetType, AdkGetLength and AdkGetDecimals take an Int32 or ADK_FIELD_TYPE by value where the native function expects a pointer to write through. The native side then receives a number where it expects an address. AdkGetAdmSizeEx has the same problem with piAdmSize. Separately, AdkOpenEx is bound to "_AdkOpenEx@8" but passes two string pointers and an Int32. Under stdcall on 32-bit that is 12 bytes, so the decorated name should end in @12.

For the scalar outputs the fix is small: I make those parameters `out`. The marshaller then passes an address and copies the written value back, which matches "passed as a pointer" in the native contract. I don't need unsafe code for these.

For the string outputs I follow the pattern AdkGetStr already uses, a pointer to a pointer over a stack buffer. Each affected function gets a private unsafe extern, named internalAdk..., that takes byte**. A public wrapper keeps the original name and exposes `out string`. The wrapper stackallocs iLen (or iBufSize) bytes, passes the address of the buffer pointer, and converts the result afterwards. I could have used a StringBuilder with a plain char* signature, but the DLL expects the double-pointer convention here, as it does for AdkGetStr. Keeping one convention across the wrapper is easier to reason about. AdkGetAdmSizeEx combines both needs: it writes the size into a local Int32 through an Int32* and then assigns the out parameter.

The conversion happens in three places, so I'm adding a private BufferToString helper rather than copying the loop. It copies exactly iLen bytes and decodes them with Encoding.Default, as the existing string path appears to do. It then cuts the string at the first '\0'. If no terminator is found, the whole buffer is returned. The existing 100-byte AdkGetStr path assigns its string without this trimming step, as far as these lines go. I leave it alone to keep the change focused. I read from bufferPtr after the call, so if the native code ever repointed *ppsValue, the helper would follow the new pointer. That probably isn't what happens, but it is worth keeping in mind.

A few edge cases matter. Since iLen drives stackalloc, a zero length gives an empty string, and a negative length throws instead of reaching the DLL. Very large lengths consume stack, so callers should pass realistic sizes. Several public signatures change from by-value parameters to `out`. Any existing callers in the project will stop compiling and need to be updated, so I still need to check where these functions are used. The project also has to allow unsafe code, which it probably already does given the existing stackalloc-based reader. System.Text must be in scope for Encoding.

Tests should cover the following. AdkDateToLong returns a non-zero long for a valid date string. AdkLongToDate round-trips that value back to text with no trailing nulls. AdkGetType, AdkGetLength and AdkGetDecimals report sensible values for a known field. AdkGetFieldName returns that field's name. AdkGetAdmSizeEx fills both outputs. AdkOpenEx resolves without an EntryPointNotFoundException. For BufferToString alone, it is worth checking a buffer with an early null, a buffer with none, and a length of zero.